In the heal-preview branch of Monster, the local holding the heal's target is called `target2`. The name says nothing about its role and makes the preview logic harder to read. Rename it to describe what it holds, with no change in behaviour.

When `actionHeal` is non-null and the monster `BelongsToPlayer`, the code sets up a local `ITargetable` that starts as `this`. If the action's `TargetType` is `ETargetType.AllAllies`, it switches to `CombatController.Instance.TargetPlayerMonsters`. That local is then passed to `PrecalculateHeal`, and the result goes to `HealthBar.ShowHealPreview`. The name `target2` hints at some other "target" nearby and hides that this is the recipient of the previewed heal. I'll rename it to `healTarget`, which states its purpose and fits the adjacent `healAmount`.

This is a rename inside one block. The local's scope stays within the `else if`, so nothing outside needs changing. I should still check that no other local called `healTarget` exists in the enclosing method scope, because C# would reject the shadowing. The types, the branch condition and the arguments to `PrecalculateHeal` all stay the same, so no new test is needed. The existing behaviour, where a single ally gets the self preview and `AllAllies` gets the party preview, should simply still hold.